Waits on the serial port leave state behind. After a wait ends by timeout or user cancel, its timers keep ticking, so a late timeout can fire and overwrite the error code. A cancelled wait can end up reporting a start timeout instead of the cancel. A SendData call also inherits the repeat count of an earlier VeriBekle, so it can keep waiting for replies it never asked for. The resolver's constructors also do not record the protocol file they were given. Each wait should be independent, and the reported error code should reflect how that wait actually ended.

The ComObject wait uses two System.Timers.Timer instances, vtmr and btmr. The comment on vtimertick says they repeat until restarted. Nothing stops them when a wait finishes. vtimertick sets VZamanAsimi and btimertick sets BZamanAsimi, each guarded only by a nonzero timeout and a cleared iptal flag. BeklemeIptal sets ExitLoop and KullaniciIptalEtti but leaves both timers running. So a wait cancelled before its start timeout still gets that timeout later, and hataKodu flips from KullaniciIptalEtti to BZamanAsimi. The same applies after a timeout: the timer that fired, and the other one, keep going.

The simplest fix is to stop both timers wherever a wait ends by timeout or cancel. That means at the top of each tick handler's active branch and inside BeklemeIptal. I stop both in every case, not only the one that fired, because once the wait is over neither deadline means anything. Restarting them for the next wait presumably already happens where a wait begins, but I still need to confirm that. Stopping in the handler before raising the j event and before setting hataKodu narrows the window in which a re-entrant tick can race the code. Thread-pool ticks already queued may still run, so the iptal flags and the zero checks still matter.

The second problem is BeklenenTekrarSayisi. VeriBekle can set it to 2, and the two SendData overloads reset beklenenveri, sonBulunanYer and the timeouts but not this count. A send that expects one reply then waits for two. Resetting it to 0 next to the other per-wait fields in both overloads makes each send end on the first match. In the resolver constructors, pdosya is never assigned from ProtokolDosyasi, so I set it in both overloads before building cProtokol. Whatever reads pdosya later still needs a look.

Tests should pin three things. First, after VeriBekle with a repeat count of 2, a following SendData returns on a single reply. Second, a VeriBekle(0, 5, "OK") cancelled partway through still reports KullaniciIptalEtti well after the start timeout would have fired. Third, the existing timeout cases still report BZamanAsimi.